Showing the collected messages should not change them. The text should be just the messages, without numeric ID prefixes, and showing them should never drop them from the store. Otherwise a later show or check after the same ID finds them missing.

Today MessagesShow loops over a copy of pMessages (ToArray) inside the SyncLock and picks the messages whose ID is above AfterID and whose kind matches MsgType. WithIDs puts "ID: " in front of each line, and ClearShown removes each shown message from pMessages. So the same call can return different text depending on its flags, and a call with ClearShown removes the messages it shows from the store for anyone who asks afterwards. I want the output to be only each message's text plus vbCrLf, and I want the store left as it is. I keep both parameters as do-nothing optionals rather than removing them, so the callers still compile, and I note this in the summary.

With nothing removed during the loop, the ToArray copy is no longer needed, and I can loop over pMessages directly under the lock. The lock still covers all access here, so this is fine. I still need to check the callers that pass ClearShown=True, because they probably expect a second call to return nothing. A test should show that two calls with the same AfterID return the same plain text, with no ID prefix.